In AutoMngV2's top demand band, a start request only goes to the lead pump or the next two pumps in rotation. If none of those three can start, no pump starts at all, even though a fourth backup pump is available. Demand is then left unmet. The backup should start in that case, and a test should cover it.

Right now the top band computes `backup` as `(lead + 3) % 4`. The comment says the backup is meant to fill in when one of the first three slots is unavailable and not running. The loop, though, only visits `i` from 0 to 2, so `backup` is never reached. When all three slots are already running, or fail their own start conditions, `cmdrun` stays false and nothing starts. The fix is a check after the loop: if `cmdrun` is still false, `pON[backup]` is set, and `cpFBS[backup]` is clear, set `P1P2P3P4[backup]` and mark `cmdrun`. Doing it after the loop rather than widening it to four slots keeps the backup last in priority. It also keeps the limit of at most one start per cycle.

The test drives AutoMngV2 into the top band, with the lead and the next two running. It should pin down that the output is `{false, false, false, true}`, meaning only the fourth pump starts. The comment above the loop is updated to match the new scan order.